The Theater hub has no way back to the world map. The player can customize, open the ledger, play the soundtrack or start the show, but cannot leave without a scene reload. They need a button on the hub that returns them to the map. It should work from any of the hub's ordinary states, including home, front, stats and both customize states. It should first put the theater back home the way the Home button does, then play the usual transition before the map loads. It should also stay out of the way during the show.

Today the hub builder places the show button at ShowX and the soundtrack button at SoundtrackX, both at ShowY. It also wires the customize buttons through ChangeTheaterState. Nothing in it takes the player back to the map. The gap sits between the two show-row buttons, so a third button at x = 0 in that row fits without moving anything. I add a LeaveX constant so tests can tap it the same way they tap ShowX.

I do not write a new component. ChangeTheaterState already carries newState, allowedStates, a leave flag and a transition. I configure it to go to TheaterStatus.Home, allow it from Home, Front, Stats, CustomizeNoColor and CustomizeColor, set leave, and give it the same Transition prefab with a SpriteRenderer that the unlock wheel's leave button uses. This matches the Home button's behaviour before leaving. I should check that leave triggers the WorldSelect load after the home change and does not skip it. HideForShow keeps the button hidden while the show runs, as the hub's other buttons presumably are.

The test should tap at (LeaveX, ShowY) and assert that TheaterController.currentState is Home straight away. It should then assert that WorldSelect loads within a few seconds of running, with no exceptions. If the leave path depends on Master.currentWorld being set, starting the Theater as its own scene also needs the boot code to set that world.